The DAO wrapper for Talent_tree_owned, like several of its siblings, still refers to its generated base class by the full path DAOData.Talent_tree_owned in its concurrency constructors. Elsewhere in the project these wrappers are being brought into line so that each names its own ConcurrencyOptions and Fields rather than reaching into the DAOData namespace. This class should follow the same pattern. It should keep the same constructor signatures and behaviour, and it should build cleanly alongside the reworked data layer without depending on that outside path.

Today Talent_tree_owned has four concurrency constructors. They take a concurrency plus, in turn, nothing, an id, an id and a List<Fields>, or a DataRow. Each passes the value to the base after casting it to DAOData.Talent_tree_owned.ConcurrencyOptions. That hard-codes the generated base type's path into the wrapper. The same coupling appears in Narrativa_pasos, Npc_proactive_actions and Music_song_price_data. In Cocina_minijuego_tema_alimento it comes through a using alias. I'm removing it across these files, and Talent_tree_owned is one of them.

The fix is to cast to the plain ConcurrencyOptions name, which resolves in this class's own scope. For some siblings, such as Cocina_minijuego_tema_alimento, the companion work declares ConcurrencyOptions and Fields enums on the DAO class itself. Narrativa_pasos and Npc_proactive_actions switch to the bare Fields name. I could keep fully qualified names with a global:: prefix, but that keeps the dependency I want gone, and the other wrappers are dropping it too. The doc comments and the constructor signatures stay as they are. Only the cast target changes.

An edge case to check: the base constructors must still accept the type the short name resolves to. If the base expects its own nested enum, the cast needs to land on a compatible type, or the base signatures need a look. I also need to confirm that Ignore and Strict keep the same underlying values, so the cast doesn't silently change behaviour. A test should build a Talent_tree_owned with each concurrency option and check that the base records the matching mode, both through the id-and-fields constructor and through the DataRow constructor.